Loading configuration files goes wrong when the folder they sit in has "btn", "led", "enc" or "version" anywhere in its path. This can happen through a user name, an install location or a parent directory. Each file is sorted into button, LED, encoder or version data by checking for those words. Because the check looks at the whole path, a file can be parsed with the wrong converter or never reach the right one, which corrupts or drops settings. The file type should depend only on the file's own name, whatever directory holds it.

Every loading routine in this user control works the same way. It loops over a list of config file paths (files, files2, files3, files4), reads each one into a string, and picks a converter with a chain of Contains checks. "btn" goes to Helper_Button_ConvertJSONStringToObject, "led" to the LED converter, "enc" to the encoder converter, and "version" to the version converter. Files whose path contains "btnenc.json" are skipped by the outer check. The BT branch that uses files4 is shorter. Some of its blocks only test for "version", and others test "btn", "led" and "version".

The flaw is that each Contains runs against the full path string the loop was given. Those entries are probably absolute paths, so every directory name above the file takes part in the match. A profile folder or parent directory whose name contains "led", "enc", "btn" or "version" matches that word's test in the chain for every file in that folder that an earlier test does not catch. The file's real role no longer matters. For example, a parent folder containing "btn" would send the LED, encoder and version files to the button converter. In the files4 blocks, a "version" substring in the path would make a non-version file go through the version parser. These failures depend only on where the app is installed, so they would be hard to trace.

The fix is to reduce each path to its file name with Path.GetFileName before the type tests run. In the first loop I store it once in a local, fileName, and use it for the "btnenc.json" exclusion as well as the four type tests. In the other loops I wrap each test directly. Another option is to normalise the list when it is built, storing names instead of paths. But the code reads each file through a FileStream, which needs the full path, so changing the list would mean touching the reading code as well. Another option is to match exact file names. I avoid that because I don't want to assume every naming variant the firmware or repository produces. Substring matching on the name keeps today's behaviour for files that are already classified correctly.

Several edge cases need care. The order of the chain matters. A name like "btnenc.json" contains both "btn" and "enc", and only the outer exclusion keeps it from being read as a button file. That exclusion must stay in front of the chain. In the later loops it still checks the full path, but since the token includes the extension it realistically only matches the file name itself. Path.GetFileName on a bare name returns the name unchanged, so if any list already holds plain names nothing changes. Matching stays case-sensitive, exactly as before.

No other file has to change. Path comes from System.IO, which the file stream code probably already imports, but I should confirm the using directive is present. The data objects and the code that uses them after the chain stay as they are. Only the choice of which converter runs is affected. I need to cover every copy of the chain in this file, including the repeated files4 blocks and the second set of files/files3 loops further down, so that no path keeps the old behaviour.

A test should put a complete set of btn, led, enc, version and btnenc files inside a directory whose path contains "led" and "version". It should then check that each file reaches the matching converter and that btnenc is still skipped. A second case should point the BT files4 path at a folder containing "version" and check that only the real version file is parsed as one.